The ball does not react reliably to the two special tiles: the one that should turn its velocity a quarter turn and the one that should send it back. On these tiles the ball should always turn or reverse as the comments describe. Right now that depends on a lookup table rather than on the tile itself.

At the moment the tile value `c` is compared with `MapLoad.gMapState._map.typem[12]` and `typem[13]`. Those are entries of a translation table picked by magic index. They are not the tile types themselves. If `c` is in the same numbering as `Map.tileType`, which is probably so since the Door1 check elsewhere has the same mismatch, then the table entries can differ from the raw values. In that case the turn and reverse branches fire on the wrong tile or never. I'll compare directly against `(int)Map.tileType.Special2` and `Special3`, and I'll rename the comments to match. I need to check that Special2 and Special3 really are the tiles the old indices 12 and 13 meant.

I could instead pass `c` through `typem` before comparing. That keeps the table as a dependency, though, and leaves the magic numbers in place. The enum cast matches how the Door1 test in the other file is being fixed.

The branch bodies stay as they are. The quarter turn still sets `fx = fy` and `fy = tx * -1`, so its output depends on what `tx` holds when this code runs. Special3 still negates both components.

A test should do three things:
- Send a ball moving (3, 0) into a Special2 tile and expect (0, -3).
- Send a ball into a Special3 tile and expect its velocity negated.
- Confirm that ordinary tiles change neither.